The wizard control throws a NullReferenceException when cancel, next, back or finish fires while no page is active, for example before any page is shown or after the pages are cleared. These actions should do nothing in that state and never crash the host form.

The four overridable handlers, onWizardCancel, onWizardNext, onWizardBack and onWizardFinish, each forward the event args straight to _activePage. Nothing guards against _activePage being null, so any of these wizard events raised without a current page fails with a null dereference. Which code paths leave _activePage null is probably things like startup, an empty page collection or removing the current page, but I still need to look at how it gets assigned.

I am putting a null check inside each handler rather than blocking the buttons elsewhere. The handlers are the one spot every caller goes through, and subclasses that override them and call base stay covered too. With no page, the event args come back untouched, so a cancel or next is neither vetoed nor changed. Tests should raise each of the four events with no active page and assert no exception and unchanged args, then confirm that with a page set the call still reaches it.